When a second copy of the search client starts, it finds the already-running search window, forwards its command-line arguments to it and brings it to the front. That code is hard to follow. The window handle sits in a variable called `wa`, and the message is sent as a bare 0x4A, which only a comment explains. Anyone reading or changing this path has to work out what both mean. I want this forwarding code to read clearly on its own. Its behaviour must stay exactly the same: same message, same data, same restore and foreground calls.

In the branch that runs when another instance already exists, the code loads the current language so that the "SearchTitle" resource gives the right window title. It looks that window up with User32.FindWindow and keeps the handle in `wa`. It joins the arguments into one string with spaces. If the handle is non-zero, it fills a User32.CopyDataStruc and calls User32.SendMessage with 0x4A. After that it calls ShowWindow, PostMessage with WM_SYSCOMMAND, and SetForegroundWindow on the handle, then shuts the process down. Nothing here is broken. The problem is that `wa` says nothing about what it holds, and the message id is a magic number.

I'll rename `wa` to `runningWindow` in every place it appears. That includes the comment that says the restore calls still run when the handle is zero, so the comment keeps matching the code. I'll send User32.WM_COPYDATA instead of 0x4A and drop the part of the comment that only existed to translate the number. The note about SendMessage blocking until the data is read stays. WM_SYSCOMMAND and SW_RESTORE are already named values, so after this no message id is left as a literal.

I still need to check that User32 really defines WM_COPYDATA with the value 0x4A, and that its type fits the SendMessage overload that takes a CopyDataStruc. If it doesn't, the call won't compile or will pick a different overload. Runtime behaviour should not change at all. The cbData calculation and the unconditional restore and foreground calls stay as they are. A test, or a quick manual check, should confirm two things: WM_COPYDATA equals 0x4A, and launching a second instance with arguments still delivers the joined string to the running window and brings it forward.